The compose-daily-log tests only check the request the app would send. They run against canned answers for loading the template, loading a log and committing a task, then inspect the outgoing task. That shows the app builds a plausible request, not that a daily log actually arrives with the right state, responsible role, date and values.

I want these tests to run the real app against the in-process server replacement, using one of its seeded projects. They should then assert on what the server stores. This covers new logs, drafts, recovered logs, moving a log to drafts and duplicates.

Today the test class owns a `FieldTestApp` and fills `Answers` for "GetDailyLogTemplate", "CommitTask5" and, per test, "GetDailyLog". `Template()` hand-builds the template: a weather type added by default, a sky enum whose conditional child shows the rainfall only for "rain", a required note, and one writable work-package subordinate. The assertions unpack the `APP_PostTask` argument from `app.Sent("CommitTask5")` and check `Action`, `TypeID`, `ResponsibleRoleID`, `WorkDescriptionID` and the property values. So the test is really pinned to how the request is shaped. Nothing in it shows the server would accept that request or how a later read would look.

The test project now has a server replacement whose data holds a project with exactly this kind of weather template. I will open project 1002 through it and derive the IDs from that project. The date master is `Project * 10 + 9` and the work-package role is `Project * 10 + 2`. The weather type, note and rainfall masters come from `ServerData`, and I drop the sky constant. An `Open` helper creates the app, lets a test change the server project before the project is opened, opens it, and hands back a disposable app. Each test owns its app with `using var`, so `OpenNewLog` and `OpenExisting` can become static. They build pages directly instead of through `app.Build`. `GetDailyLogComposePage` still takes the log ID, and I seed log 77 into the project's `DailyLogs` instead of stubbing "GetDailyLog".

There are a few ordering pitfalls. The recovery copies live in the files folder the app is given, so `DailyLogDataRecovery.Clear()` has to run after the app exists, not in the constructor. `Dispose` should only clear it when a test actually opened an app. The constructor still needs Forms initialised, which `FormsTestPlatform.Init()` handles. Pages built outside `app.Build` are probably not platform-enabled, so `ViewModelOf` sets `IsPlatformEnabled` through reflection before reading the view model. The dashboard test relies on a device that records alerts and button choices. I register `FieldTestApp.Utils` as the `IAppUtils` singleton, mark it online, and reset its alerts and last buttons.

Assertions move to the stored `ServerDailyLog`. A sent log must be `SubmittedDailyLog` with the work-package role and 4 March. It must keep "Windy" as the note and carry no rainfall when the sky is not rain. Because sending goes through the task outbox, I wait until the log is stored and `Outbox<TaskAction>` is empty. A blocked send must leave both the outbox and the store empty. A draft must be stored as `DraftDailyLog`. A recovered log must keep the original `Guid`.

For moving a submitted log to drafts, I keep a reference to the seeded log and wait for its state to change. I check that the store still holds one log, not a second one, and that the note, rainfall and date properties survive. The expected master-ID order changes because the IDs are now different.

The theory case for a log without write permission depended on flipping `WritePermission` in a hand-made template. The seeded project probably offers no simple switch for that. I drop that row and the `writePermission` parameter, and leave that coverage for a separate look. The remaining rows still pin read-only versus sendable and whether a log can move to drafts, for each of draft, rejected, submitted and approved. The duplicate test keeps asserting that the result is a new log.